The log text box in the ID card verification tool fills with duplicate lines. Every failed ID number appears twice, and every progress message ("参数收集完成" and each per-cell status) is also appended, so the real errors are buried in noise. The log should list only the verification failures, once each. The progress label and progress bar should still show the current status as they do now.

Right now VerifyIDCodeBGWorker_ProgressChanged sends every report in the 0..100 range to three places. It sets BackgroupWorkInfoLab's text, sets BackgroupWorkPgb's value and appends the UserState to DealInfoShowTbx. Reports tagged nListBoxMessageCode go only to the log. In the worker loop, a failed cell is reported first with nListBoxMessageCode and then again as ordinary progress with the same sret. That second report also reaches the text box, so every failure is logged twice. Successful cells and the initial "参数收集完成" report are logged too, because they are ordinary progress.

The cleanest fix is to stop the 0..100 branch from writing to DealInfoShowTbx at all. The log then belongs only to the nListBoxMessageCode path, which the loop already uses just for failures. I could instead drop the extra nListBoxMessageCode report in the loop, but progress messages would still flood the log. Filtering on content would be worse: it is fragile and hides the purpose of having a separate code. With this change the double report in the loop becomes useful. One call logs the failure and the other updates the label and bar.

The comments describing the routing need updating to match: the note on the 0 report, the note on the double report and the summary above ProgressChanged. A check should confirm that a run with some bad codes logs each failure exactly once, and logs nothing for valid codes or the parameter-collection step. The label and bar should still advance as before.